Two offline-edition tests in Client.Tests each repeat the same three lines that put CacheService into the OFF edition with the languages App's OFF start reads from the program's settings. The copies already differ: only one says what the lines stand for. Any further offline test would need a third copy. The offline start setup should live in one place, named for what it does, so the two tests and later ones cannot drift apart.

Today TheOfflineEditionsWindowListsTheLanguagesOfItsSettingByName and TheOfflineEditionsFirstSignInKeepsLanguagesTheFilesWindowHolds both open the exe configuration of the assembly that holds CacheService. They set CacheService.Current.IsOffVersion to true and split the OffVersionLangCodes app setting on commas into OffVersionLangCodes. Only the first test carries the comment that this is how App's OFF start reads them, and the second has nothing beside it to say why. The file already keeps shared setup in small helpers such as OpenWindowAsync and AddMemoryAsync, each with a summary comment, so I'll add a static, synchronous StartOffline helper beside them. It takes the duplicated lines, and its summary takes the comment. Both tests then call it.

I am leaving the AllFlags = null line in the second test where it is. It belongs to that test's first sign-in scenario, not to starting the offline edition, and folding it in would change what the first test sets up. The helper stays void and parameterless because both tests use the settings' languages unchanged. Behaviour has to stay the same. The setting is still read the same way, and the order against OpenWindowAsync and the flags reset does not change, because the helper runs at the very point the inline lines ran. If the setting were missing, the helper would fail the same way the inline code did. Nothing outside this file needs to change, and the two existing tests are the check that nothing has moved.